Clicking Save on the Reminders tab of the settings form does not store the reminders: the reminder text and show option come back unchanged afterwards. Saving on the Alerts tab also shows the wrong confirmation message. Save should write each tab's own settings and confirm with that tab's message, so users don't lose reminders they think they saved.

btnSave_Click decides what to save from the position of the selected page in tabAll. Index 0 saves the general settings. Index 1 runs UpdateConfigSettings with "Program alerts have been saved.", and index 2 runs the same update with the second message. The tab order is now 0 Settings, 2 Alerts, 3 Reminders, so the branches point one page too low. Reminders at index 3 matches no branch and nothing is written. Alerts at index 2 gets the Reminders branch and its message. I'm moving the two branches to indices 2 and 3 and rewriting the comment to list the real page order.

Comparing against the named pages, such as tabReminders, would survive future reordering. For now I'm keeping index checks to match the Settings branch and keep the change small, and the comment lists which page each index stands for. The page at index 1 probably matches no branch now; its own save handling still needs a look. A test should select tabReminders, add a reminder with btnAdd1, click Save, and check that Config row 0 holds the new RemText1 and RemShow1.